Every endpoint method in the API client builds the headers for its ApiResponse by repeating the same long LINQ expression: group the response headers by name, then join repeated values with ", ". The copies sit in dozens of places, in positional and named-argument calls alike, so fixing or adjusting header handling means editing each one and hoping none is missed. I want a single shared conversion that every endpoint uses. The headers dictionary callers get back on ApiResponse should look exactly as it does today.

Right now each method that returns a Common.ApiResponse or ApiResponse passes response.Headers.GroupBy(x => x.Name).ToDictionary(x => x.Key, x => string.Join(", ", x.Select(h => h.Value))) as the headers argument. This file alone has it after every Deserialize call, for Statistic, List<Attribute>, List<Designation>, List<DigitalAsset> and List<DataPoolObjectValue> responses. The same text appears in other client classes. Some use positional arguments, some use the named headers: argument, and one builds the response on a single line. Nothing is broken. The cost is that one piece of policy is copied everywhere and can drift.

The underlying need is one owner for the "header collection to dictionary" rule. The code suggests a few places to put it. One is a helper on Configuration.ApiClient, next to Deserialize. Another is having the ApiResponse constructor take the raw header collection itself. Changing the constructor would alter a public type's signature and tie it to the HTTP library's header type, so I'd rather not. An extension method, ToHeaderDictionary, on the headers collection fits better. It turns each call site into a one-token swap, it reads the same in every call style, and it leaves the ApiResponse constructors alone. I'll put it in a static class in the Norlario.Pim.ApiClient namespace so existing files pick it up without new usings. That is probably true, but I still need to confirm that every affected file sits in that namespace.

The helper has to keep today's behaviour exactly. It groups by Name with the default string comparer. It keeps the first-seen key order that GroupBy and ToDictionary give. It joins the values of same-named headers with ", ". Because h.Value is likely typed as object, string.Join renders each value with ToString, and a null value becomes an empty segment. I won't quietly change that to case-insensitive grouping. Doing so would merge "Content-Type" and "content-type" into one entry, and callers might notice.

Some edge cases need a decision. If a header somehow has a null Name, the current ToDictionary call throws on a null key. The helper can keep that or skip such entries. Skipping is a small behaviour change, so I'll note it rather than sneak it in. A null Headers collection currently throws an ArgumentNullException from GroupBy. Inside an extension method, a null guard returning an empty dictionary is cheap. I need to check whether any caller relies on the exception. An empty collection already yields an empty dictionary, and that must stay.

Beyond this file, every other client class needs the same replacement. That covers the single-line string response, the e.Data/e.NextPage style files, the named-argument files and the Model.Statistic envelope files. Once the inline copies are gone, some files may no longer need System.Linq. I'll leave those usings unless they clearly become unused, since other LINQ calls may remain. I should also search for any leftover GroupBy(x => x.Name) so none is missed.

A test should pin the helper directly. Feed it a collection with two values for one name and check that they come out as one key with "a, b" in input order. Check that single headers pass through unchanged, that an empty collection gives an empty dictionary, and that names differing only in case stay separate keys. A test on one endpoint method with a stubbed response should also confirm that ApiResponse.Headers matches what the old expression produced.